Laser and cosmetic procedure sheets should load and save the same way whoever opens them. A sheet should come back together with the clinic's laser devices or active doctors to pick from, or come back empty when the operation does not exist.

The view and edit logic for laser and cosmetic procedure sheets is moving into shared helpers in the CosmeticSection namespace under HealthyPlusCommonHelper. Those helpers delegate to IMedicalOperationCommonHelper's GetFollowup and EditFollowup and add the pick lists. Once callers rely on them, this file's using list probably carries namespaces it no longer needs. These are the bare Chronicle namespace (only Chronicle.Services is still wanted), the cosmetic-section QueryParams, the Patients models and the ObStetricSuite models. The ObStetricSuite import looks like a copy-paste leftover. I want to drop these rather than leave dead imports that suggest dependencies the class does not have.

Before removing each one, I need to check that no type in the file still resolves through it. Otherwise the build breaks. A sibling file in the same area needs the same cleanup minus the ObStetricSuite import, plus dropping its QuestPDF, ClinicSection and PatientSection helper imports and adding a MedicalOperationSection models import. Nothing here should change behaviour. The test that matters is that the project still compiles. The sheet endpoints should still return the operation data with the devices or doctors list, and null for a missing operation.